In the Google Drive error-handling path, the web response is disposed through an explicit cast to IDisposable, and this happens in two places. The cast is noise and hides intent. The response should be disposed directly so the code reads clearly, with no change in behavior.

When a request fails with a response, the code reads the error body asynchronously. In the continuation it disposes `resp` and then checks whether the first error reason contains "rateLimitExceeded". If it does, it raises a `CloudRateLimitException`. On the non-body path it disposes `resp` and sets the exception from `HandleExceptionResponseStatus(code, webException)`. Both disposals cast `resp` to IDisposable first. That cast was probably needed when the response type exposed Dispose only through an explicit interface implementation. For a type with a public Dispose, it is redundant.

I'm replacing both casts with a plain `resp.Dispose()`. This depends on `resp`'s declared type having an accessible public Dispose. I still need to confirm that, because otherwise the call won't compile. Disposal timing and the exception mapping stay exactly as they are. No test changes should be needed. Existing tests for rate-limit and status-code mapping should still pass, and the build succeeding confirms the call resolves.